CopyFilteredSlab is hard to read and maintain. Its locals have meaningless names such as num, num2, a1, b, val, val2, num3 and pSrc2. It is also full of redundant casts, including long and double conversions the compiler already applies and verbose FSharpFunc casts wrapped around the slice reader and the tensor interpolator. Anyone checking how a destination z slice maps to a range of source slices has to decode it by hand. I want the method rewritten so the mapping reads plainly, with no change at all to which slices are read, the slab layout, or the interpolation coordinates passed on.

Right now the method clamps z into the destination range as z1. It computes the relative center (z1 + 0.5) / size.Z and scales that to the source depth. It widens by half of factor.Z on each side, then floors the lower bound and floors the upper bound plus one to get an inclusive slice range. It builds a Tensor4 of 1 + last − first slices and fills each one through SliceReader. It then hands TensorInterpolator the normalized texture coordinates (min − first) / SZ and (max − first) / SZ. The logic is fine. Only the opaque locals and the noisy casts make it hard to follow.

I want to rename things by what they mean: zRel, srcZ, srcZMin, srcZMax, firstSlice, lastSlice, slabZ, and slice for the per-iteration volume. I'll drop casts that don't change semantics. The (double) on size.Z is unnecessary because the numerator is already double. The (long) casts in the V4l constructor are unnecessary because int widens implicitly. The (double) on pSrc.SZ is unnecessary because the dividend is double.

The FSharpFunc casts need more care. SliceReader<a> and TensorInterpolator<a> are probably FSharpFunc subclasses, so passing them directly should resolve to the same Using overload. I need to confirm that Using has no other overload they could bind to, for example a delegate or Action form, because that would change behavior silently. I'd rather keep the types and keep a single call site than add wrappers or lambdas, which would allocate differently and widen the change.

The edge cases to keep bit-for-bit are these. A negative srcZMin gives a negative firstSlice, which SliceReader has to handle as it does today. lastSlice can exceed srcSize.Z − 1 the same way. The slab depth of 1 + lastSlice − firstSlice is computed in int and then widened to long. That matches the old value, because the old code also added in int before casting. The tcMin/tcMax arithmetic must keep its order of operations so the floating-point results are identical.

A test should pin down behavior across a few destination and source sizes and filter factors, including a z outside [0, size.Z) to exercise the clamp. It should record the slice indices requested from the stream, the slab depth, and the tcMin/tcMax values given to the interpolator, and compare the filtered output against a reference. No callers need to change, since the signature stays the same.